The corner-drag code in this markup control is hard to follow and risky to maintain. When it looks for the dragged corner, it counts the points on `path` but compares against `this` cast to `IPath`. The two neighbour indices are named as if both came after the dragged corner, though one of them is the corner before it. The bounding-rectangle getter names the far corner `w` and `h` as if they were width and height. I want the code to read what it does, so the next person to touch the resize behaviour doesn't misread it.

The drag routine shifts `dragPt` by the delta, then scans for the index of `pt` in the point set. The loop bound uses `(path as IPath).PointSet.Count`, but the comparison reads `(this as IPath).PointSet[dragidx]`, while the write-back goes to `path.PointSet`. If `path` is the same object as `this`, that is only noise. If it is ever a different object, the search matches against one point list and edits another. I should check how `path` is obtained in this method. In either case the loop should use `path` throughout. The redundant `as IPath` casts suggest `path` is already typed so that `PointSet` is reachable directly. That is worth confirming when it compiles.

After the scan, the code computes the opposite corner and the two adjacent corners. The index called `nextidx` is `(dragidx + Count - 1) % Count`, which is the previous corner, and `next2idx` is `(dragidx + 1) % Count`, the real next one. I'll rename them to `previdx` and `nextidx`. Each is projected onto the line from the opposite corner using `GetNormVectorBetween` and `MathSet.DotProduct`, then written back. This is a pure rename. The arithmetic, the projection and the order of writes stay as they are. I'll leave the local vectors `newNext` and `newNext2` alone to keep the edit small, even though `newNext` now pairs with `previdx`. Renaming them too would be reasonable, but it isn't needed for correctness.

The rectangle getter takes the min and max of `StartPoint` and `EndPoint` and builds a `Rect` from two points. The names `w` and `h` hold the right and bottom coordinates, not sizes. Someone might "fix" that by passing them as width and height, which would produce a wrong rectangle. Renaming them to `left`, `top`, `right` and `bottom` matches the two-point `Rect` constructor and removes that trap. The result is unchanged.

None of this should change behaviour when `path` and `this` are the same object. A test should pin that down. Drag each of the four corners of an axis-aligned rectangle and check three things: the dragged corner lands on the new point, the opposite corner stays fixed, and both neighbours are projected so the shape stays rectangular. Also assert that the bounding rectangle is correct when `StartPoint` lies below and to the right of `EndPoint`. If `path` can differ from `this`, add a case where the two point lists differ, so the search is checked against the list that is actually edited.